The original-trackpad setting in this controller options page stores the wrong values. Its three dropdown entries map to `OrlginalTrackpadType` members named Close, Light and Open, while other pages use different names for the same setting. Each index should store the same meaning everywhere — secondary, priority or disable — so the value sent to the driver is consistent.

Right now the selection handler reads `comboBox_Orlginal_Trackpad.SelectedIndex` and assigns `OrlginalTrackpadType.Close`, `Light` or `Open` for indexes 0, 1 and 2. After that it calls `IxviLio.KATSDKInterfaceHelper.DRIVER_CONFIG_SN_OrlginalTrackpad()`. Those member names don't describe trackpad behaviour. The sibling forms are no better: one uses None/North/South, and another uses Controller_Secondary and Controller_Priority. The enum is settling on ControllerSecondary, ControllerPriority and Disable. So I'll map index 0 to ControllerSecondary, 1 to ControllerPriority and 2 to Disable here, matching the other forms in the same change.

I'll keep the index-based if/else chain and the label update untouched, because only the enum targets are wrong. The order of the combo items should still be checked against these meanings, since the mapping assumes that order. A test should select each of the three indexes and assert that `controllerOptionsModel.OrlginalTrackpad` holds the matching member, the same as on the other controller option pages.